In the menu, clicking a second section button (say Weapons) while the first (Energy) is still opening can show the wrong screen, or two at once. The last click should win: only the second screen shows, its home button works, and nothing errors.

Today, clicking ButtonEnergy starts the root Animator on its "energy" transition. The Energy view is probably shown when that transition finishes, from a delayed callback or a coroutine. If ButtonWeapons is clicked three frames later, the earlier pending action seems to survive. ViewEnergy can still receive its show trigger after the root has moved on to weapons, and the two views end up fighting. The fix likely belongs in the menu controller, which should cancel or supersede the pending open when a new section is chosen. Simply blocking clicks during a transition would be wrong, because the user's second choice should be respected.

The test should pin down the order of events: the root gets energy, then weapons, then ViewWeapons shows, then ButtonHomeWeapons is enabled. ViewEnergy must never show after the mark, and no errors may be logged. I still need to check whether other views' delayed actions share the same pattern.